Mutant enemies aim straight at where the user is now. A user who keeps moving sidesteps their shots too easily. A mutant that has locked onto a moving user should lead its aim ahead along the user's path, so its fire stays a threat.

Today the mutant's aim goes to the target's current position, so a user moving at a steady speed walks out of every shot. Aiming should take the target's recent motion into account and project it forward. I want the equipment to answer "where will the target be after a given time". With that, PredictAimPosition(0) is the present position and PredictAimPosition(1) is one time unit ahead. This works better than adding a fixed offset, because the lead grows with the target's speed and falls back to plain aim when the target stands still. The velocity probably has to be sampled frame to frame, and those samples may need some smoothing.

The test spawns a pistol mutant in area 1. It runs frames until scanning reports a target, with a cap of 60 frames. Then it moves the user 0.1 right per frame for 10 frames. It asserts that the one-step prediction lies more than 1 unit further along x than the zero-step one. So the velocity estimate has to be in per-second units, not per-frame.